The AccuBlue error dialog's bindings no longer line up with its view model. The view binds DialogTitle, Message, RestoreCommand, NoTitle and NoCommand, but the view model exposes differently named members. As a result the title, description and both buttons go unbound. The dialog should again show the view model's error text, the restore button should run the resolve action, and the cancel button should show its text and close the dialog.

In the binding setup of AccuBlueErrorDialogView, the bindings point at DialogTitle, Message, RestoreCommand, NoTitle and NoCommand on AccuBlueErrorDialogViewModel. The view model now names these ErrorTitle, ErrorDescription, ResolveCommand, CancelButtonText and OnClosedCommand. Other views in this batch, such as onboarding, Waterlink progress and visible problems, are being moved to renamed view-model members as well. The fix is to point each existing binding at the new name while keeping the structure as it is. The cancel button still takes both its title and its command from the view model. The restore button keeps its title from the nib and only gets its command bound. I'll update the comment so it names the new members.

I'm not changing the binding style here, for example to the string "Title" form used elsewhere. The For(v => v.Title) binding on cancelButton stays. Whether that property exists on the button type probably still needs a check. A test should open the dialog with a populated view model and confirm several things. The title and description labels should show ErrorTitle and ErrorDescription. The cancel title should match CancelButtonText. Tapping restore should run ResolveCommand, and tapping cancel should run OnClosedCommand.